KTcpServer has no way to accept an incoming connection with a caller-chosen allocator. Callers managing memory for client objects need an Accept call that takes a timeout and an allocator, with null meaning the default, and that returns null when no client connects in time.

Right now KTcpServer exposes members that wrap native calls through Module1 with KInternalUtils.Check and GC.KeepAlive. None of them forwards an allocator to kTcpServer_Accept. I'll add Accept(long timeout, KAlloc allocator). It passes the handle, the timeout cast to ulong, an out pointer and the allocator converted via KInternalUtils.ToHandle, which probably maps null to a zero handle so the default allocator is used. Then it wraps the result in a new KTcpClient, or returns null when the pointer comes back zero. That mirrors the allocator-taking Accept being added to KSocket, so the two networking wrappers stay consistent.

The timeout cast means a negative value reaches native code as a large unsigned number. The call keeps that behaviour rather than validating. The Valmerex.Zen.Foundation using looks unneeded and can go, as in the sibling files. Tests should cover a timeout with no client, which must return null rather than throw, and a real connection with both a null and a custom allocator.